The dropdown that fills a RadDropDownList from globalvariable.Dt builds a throwaway DataTable that is overwritten at once, and names it with the meaningless `asd`. This is a readability cleanup. Behaviour must not change. The same pattern appears in several files.

Right now the method does `new DataTable()` into `asd` and then immediately replaces it with `globalvariable.Dt`. The empty table is never used, so that allocation is dead. The name `asd` says nothing about what the variable holds. The loop then reads column 0 as both the resource key for the icon and the item value, and column 1 as the text. I'll declare `dt` directly from `globalvariable.Dt` and rename every use inside the loop. The loop bound, the column indices and the cast to Image stay exactly as they are. The existing comment about a missing resource leaving the item without an image stays too.

The same dead-allocation and bad-name pattern shows up elsewhere: a sibling loader reading `ds.Tables[1]`, and another dropdown assigning `dt = globalvariable.Dt`. Those get the same treatment so the files read consistently. Since nothing changes at runtime, a test only needs to confirm that the list items (image, text, value) come out identical for a given table.